When the 10-character length header arrives in more than one piece, the reader accepts the first short piece as if it were the whole header. The length then comes out wrong and the reply is misread. A header that arrives in parts should be joined into one before use. A header that never completes should be reported as missing.

Right now the loop retries only while the response is null or empty, and each retry asks for another 10 characters and overwrites what came before. If the peer sends "00000" first and the rest a moment later, the loop stops at once with five characters. Those five are then converted as the length, and the remaining header digits get read as payload. On the failure path the method hands back the null or empty string it got.

I'll keep the same retry budget: up to 10 more reads, 11 attempts in all. The difference is that each retry appends what it reads and asks only for the characters still missing, 10 minus the current length, with a null response counted as zero. The loop keeps going until there are 10 characters. Because each read asks only for what is missing, the header can't run past 10. If the retries run out with fewer than 10, the method returns null rather than a partial string. Callers that check for an empty string probably need a look. A header that isn't a number still throws and reaches the caller, as before. The sibling length read in WriteLength needs the same treatment. A test should split a header across two writes with a delay between them and check that the payload still comes back intact.